When the window switches to the ManualLog view, which hides the marker, activation and write-speed groups, the form's height should come from the layout's height before anything is resized. Today it can end up too tall or too short, especially under Mono, and the bottom buttons can slip off the form.

In the ManualLog branch, the code first shrinks MainLayout.Height by the heights of MarkerGroup, ActivationGroup and WriteSpeedGroup. It then reads MainLayout.Height back, adds 50 to get _elapsedCount, and uses that for Me.Height. On paper this is the right arithmetic. But assigning to MainLayout.Height probably triggers a layout pass, and that pass can change the height the layout reports. Under Mono it may also change the group heights. So the form height depends on whatever the layout does in response to the assignment, not on the values the code meant to use.

I'll compute _elapsedCount from the untouched MainLayout.Height plus 50, subtract each hidden group's height, and only then set MainLayout.Height to _elapsedCount minus 50 and Me.Height to _elapsedCount. The layout still shrinks, so Mono doesn't give spare height to the buttons' AutoSize row, and nothing is read back after a resize. The result should match the old intent: a 400 px layout with groups of 60, 80 and 50 gives a 260 px form and a 210 px layout. A test should pin down those two heights and check that the buttons stay inside the form.